The end-to-end tests cover the game-end screen but not the skin screen or the shop, so regressions there go unnoticed. I want tests that play through choosing a skin, buying it with coins, and being sent to the shop when coins run short. They should switch heroes, see that a "Coming soon" skin stays locked, and check that the chosen skin is still worn after a restart. For the shop, purchases with no real store must end unpaid and change nothing, and restore must find nothing. A completed coin pack must grant its coins, and a completed 2x-coins purchase must hide its card and double pickups.

Today the test class drives the menus through the real scene: it clicks buttons by hierarchy path, reads texts, and inspects state. It stops at the game-end progress bar. The skin menu and shop menu have no coverage, even though both involve money and persisted state, where silent breakage costs the most. I add two facts to the same class and reuse its helpers: NewSaveAfterTutorial with a state tweak, Click, Text, Back, Screen, State, Log/Logged and QuitAndRestart.

For skins, checking the label alone is too weak. The point is that the 3D protagonist actually changes. I add a small helper, BodyMaterial, which reads the shared material name on the hero's body renderer under the protagonist hierarchy. Assertions like "hero1_v2_body" then prove the preview and the equipped skin really changed. I pick a string comparison over a material reference comparison because it reads clearly in the test and stays stable against instancing.

The skin scenario starts with 600 coins. Classic shows as unlocked, and Crimson costs 500 and shows its price with the coin sprite tag. Buying it must leave 100 coins, set CurrentSkinVariation to 1, and switch the button to the lock/unlocked state. The next skin is unaffordable, so pressing buy must route to the Shop screen without spending anything. Back(1) must land on the skin screen again, not the main menu, which is an easy edge to get wrong. Moving to the next hero must show "Robot", activate hero2 and deactivate hero1. PlayerController's root must point at hero2's root, since other gameplay code probably follows that root. A "Coming soon" variation must not be purchasable. Closing the menu must bring hero1 back wearing the bought skin, not the last previewed one. After QuitAndRestart I wait two frames, probably because the skin is applied a frame after load. Then I assert the variation, the material and the controller root.

The shop scenario has no real store behind it, so every buy must end unpaid. Clicking four cards must produce four "ended unpaid" log lines and bump purchase_counter to 4. Restore must log that there was nothing to restore. Coins, batteries and the multiplier flag must be untouched, and the 2x card must still be buyable. I also pin the disclaimer texts, including the sprite-tagged bundle description, because the texts come from product data and a formatting slip there is visible to players.

I also need to show a completed purchase taking effect. The in-app manager has a test-facing way to mark a product paid, and I use it only to observe effects. Pack1 must add 2000 coins. For the multiplier, the sold-out state probably only refreshes when the menu opens. So I go back and reopen the shop before asserting that the buy button is hidden and the soldOut marker is shown, rather than asserting on a stale panel. Finally, AddCoins(3, true) must add 6 coins, which proves the doubling applies at the pickup path and not just as a flag.

Nothing outside the test file should need to change if the product behaves as intended. If an assertion fails, the failure points at a real defect rather than at the test. Examples would be the returning navigation, the restart restoring the skin, or the card not hiding.